Interest-rate option pricing has several faults. A swaption cube whose OTM rows are not in strike order, or that has no ATM row, picks the wrong ATM slice. A quarterly swap or cap cash flow comes out as the annual rate times 4/12 instead of a quarter of it. ImpliedVol holds a random number when no vol is found. A failure part-way through pricing still hands back a half-filled result. I want correct vols and cash flows, ImpliedVol left as NaN when unset, and null on failure, with tests covering each case.

The swaption branch builds its strike axis by turning each distinct OTM Rate string into a number, then sorting the numbers into cubeStrikes. It then finds the ATM slice with otmRates.IndexOf("ATM"). That is the position in the unsorted list of rate strings, in whatever order the rows came in. If the rows are out of order, the index points at the wrong strike. If no OTM row is labelled "ATM", it is -1. The fix is to look up the ATM strike value in the sorted axis: cubeStrikes.IndexOf(GetStrike("ATM")). I also read the surfaces from dicSwaption[args.VolCube] and not from mapOtmSwap.GetT2. I should confirm that dicSwaption is keyed by cube and has an ATM point even when the OTM data has none. That is probably where the ATM quotes get merged in.

The cash flows multiply by Leg1PayFreq / 12 and Leg2PayFreq / 12. The pay frequency is payments per year, so a quarterly leg with freq 4 pays 4/12 of the annual rate. The correct amount is coupon times notional divided by the frequency. I change both legs, on both the receive and pay sides. I should not convert months to a count or anything like that.

ImpliedVol is seeded with random.NextDouble(). Any path that never sets it, such as an unknown cube, leaks noise that looks like a real vol. NaN says plainly that no vol was found. The catch block only logs the exception and falls through to return a partly filled result. Returning null there makes a failure look the same as null args. An unknown cube is different: it is not an exception, so it should still return a result with P at 0 and the cash flows filled. The test needs to keep both cases apart.

For the tests, I wire a second cube, IRO_SWPT2. It has the same quotes, but the 50bps row comes before -50bps and there is no ATM OTM row. I reorder IRO_SWPT the same way so that the old positional lookup would fail there too. At the ATM strike with a two-year expiry, IRO_SWPT2 must give exactly 0.26. The Atm helper currently uses 1 - DF(end). For a forward-starting swap that is not the forward, so I change it to DF(start) - DF(end) over the annuity. That matches the forward the swaption test already asserts against.

On the cap surface I add a 10% row at 17%. Compared as strings, "10" would land between "0" and "2", so this row probably catches any sort or lookup that works on the raw text. It must not shift the 3% interpolation, which stays 23%. I also price the same cap IrArgument twice and require the same P both times. The cap path probably rescales args.Strike in place, from percent to a decimal, and a second call would then price at the wrong strike. I need to check that and keep the scaling local.

The null-args test grows to cover the rest. With cube NONE, ImpliedVol must be NaN. The first quarterly cash flow's NetPayments must equal the IRO_USD floating rate times the 1e6 notional, divided by 4. With Leg1FwdCurve set to NONE, pricing throws inside the try, and Cal must return null. I rename the test to match.